The five-wave line tool in Module.Charting draws the wrong shape when first placed. Point 3 retraces from the starting point instead of from point 2, and point 5 steps back from point 3 instead of from point 4. The zigzag therefore does not follow the intended 0.618 and 0.236 retracements. Rubber-band selection also fails: a selection rectangle only catches the line if it touches the first segment. A newly drawn five-wave line should have the correct wave geometry, and area selection should catch the line wherever the rectangle crosses any of its five segments.

In the `Graphics5LangLine` constructor, point 3's Y is `pt1.Y - (pt2.Y - pt1.Y) * 0.618`, so it retraces the first leg starting from point 1. The doc comment's worked example shows the result: with pt1=(0,100) and pt2=(10,50), p3 comes out at 130.9, above the starting point, which is not a retracement at all. Point 5 has a similar anchor error, `p3 - (p4 - p3) * 0.236`, so it steps back from point 3 rather than from point 4, the end of the leg it is retracing. Point 4 and point 6 already extend from the right anchors, and point 6 is built from p4 and the 3-to-4 leg, not from p5. Fixing p3 therefore also changes p4's leg to p3 and moves p6, but neither formula needs to change.

The fix is to anchor p3 on `pt2.Y` and p5 on `p4`. I considered keeping the constructor as it is and recomputing the points after placement. That would leave a wrong first frame and a second code path to keep in step. The resize logic in the sibling widget already derives point 5 from y4, and this class's resize path probably does too, though I should check. Correcting the constructor makes placement and resizing agree. The X computation with `make_point_fix_line` and the repeated f1 step stays the same. With the example values the new numbers are p3=80.9, p4=-30.9, p5≈-4.52 and p6≈-100.0, and the doc comment should state these.

`IntersectsWith` builds a single `LineGeometry` from point1 to point2. I'll replace it with a `GeometryGroup` of all five consecutive segments and keep the same widening pen and intersect test, so the hit width still comes from `LineHitTestWidth`. The summary comment has to say that all five segments are tested. The companion widget in Weldalio.Widgets has the same two bugs and gets the same corrections.

Tests should pin the four Y values for the example inputs, using an identity snap or only checking Y. They should also check that a selection rectangle touching only a later segment, such as point 4 to point 5, now returns true, and that one clear of all segments still returns false. A degenerate case where pt1.Y equals pt2.Y should collapse every Y to the same value without error.